When a user downloads or opens a book that is not already in their shelf list, the book's last-update time is not recorded reliably, and the step may fail outright. The timestamp should always be stored for the book being acted on, so that recently used books order correctly.

Right now this block looks up the shelf entry `bookInList` in `userBookList` and, in the branch shown, reinserts it at index 0. Then, outside that branch, it calls `UserBookDao.UpdateLastUpdateTime` with `bookInList.Uuid`. A comment there admits the book has to be in `userBookList` for this to work. That assumption is fragile. When the lookup finds nothing, `bookInList` is probably null, or it points at the wrong entry, so the call either throws or updates the wrong row. The reliable identifier is the book we are actually handling, `book`, so I'll pass `book.Uuid` and drop the stale comment.

I could instead wrap the call in a null check on `bookInList`. That would silently skip the timestamp for exactly the books that most need it, so I won't. When the book is found, its entry should carry the same Uuid as `book`, so nothing should change for that case. I still need to confirm that `book` is always non-null on this path.

A test should check two cases. For a book missing from the list, there is no exception and its last-update time is written. For a book already on the shelf, it moves to the front and its timestamp is written.